The workflow activity sources in CMS.Ui.Workflow.Activities carry many using directives and aliases that nothing refers to any more, such as the NG alias and a long run of CMS.Server, CMS.Shared and CMS.Reports imports in the YesNoActivityValidatorV2 file. They clutter the headers, hide what each file really depends on, and tie these files to namespaces they no longer use. The wanted result is import lists that name only what is used, with unchanged behaviour.

The YesNoActivityValidatorV2 file opens with a long block of usings inside the namespace: an alias NG for WorkflowNamedGlobals, plus imports such as CMS.Schemas, CMS.Server.Documents, CMS.Security.Names, CMS.Reports, CMS.Sync and Common. The validator, a CompositeActivityValidator, probably needs only a few of them. I plan to keep the System.Workflow namespaces, CMS.Business.Exceptions, CMS.Business, CMS.Server, CMS.Shared, CMS.Ui.Shared, log4net, CMS.Ui.Util and CMS.Business.Util, and to drop the rest. I am only pruning. I am not moving the usings out of the namespace block, because that would make the change wider than it needs to be.

The main risk is extension methods and type names that resolve through a namespace nobody names directly. Dropping CMS.Shared.Util or CMS.Business.Util.Collections could break an extension call, and dropping one of two namespaces that both define a name could change which type binds. Before removing anything, I want the IDE's unused-import analysis for each file. Several sibling activity files get the same cleanup, and one of them actually gains System.Workflow.ComponentModel.Design, so each file needs its own check rather than a bulk edit. The test is a clean build with no new errors or warnings, and the existing workflow validation tests should still pass unchanged.